The quota checker applies its user limits to the wrong accounting type. The comments say Credit users are held to their Total, Color and Print limits and have quota reduced after a job, but the checks test for Balance. The step that merges limits means to include Credit and Balance users, yet it tests Balance twice. The accounting types now go by Debit, Credit and CreditDirektWhenEmptyBudget elsewhere, and the logger's Info takes its text as `line`. This file should follow both, so Credit users get their limits enforced and reduced as documented.

Today every user-level branch in this checker tests `user.AccountingType == UserAccType.Balance`. That covers the batch check near `SumUpCosts`, the page-count checks, the per-type check, the pre-check that computes `enough`, and the reduction guarded by `user != null`. The comments next to these branches say otherwise. One says Credit users are held to Total, Color and Print while Balance users are held only to Total. Another says only Credit users have their per-type limit checked. The code and its comments disagree, and the comments describe the intended behaviour.

The cause is naming. The sibling balance and job checkers are moving to `Debit`, `Credit` and `CreditDirektWhenEmptyBudget`: what they used to call `Protocol` becomes `Debit`, `Balance` becomes `Credit`, and `QuotaAndBalance` becomes `CreditDirektWhenEmptyBudget`. The user-limit branches here mean the credit-limited user, so the right target for them is `UserAccType.Credit`. The limit-merging method is a special case. Its comment says user limits count for Credit and Balance users, but its condition is `Balance || Balance`, with one side redundant. I make that condition `Credit || Balance`, which is what the comment asks for. `Balance` stays as its own member there, so I will not rename it wholesale across the file. Each site needs a decision based on what its comment says.

A blind search and replace of `Balance` with `Credit` would also turn the merge condition into `Credit || Credit` and drop Balance users from the merged limits. So I go site by site. The first check has wording about Balance users being held only to Total, which suggests there is probably a separate path for them further down in that method. I need to confirm that my edit leaves that path alone.

The logger change is mechanical. The checker calls `Logger.General().Info(id: ..., message: ...)` with named arguments, so once the logger takes its text as `line`, every one of those calls stops compiling until it says `line:`. That covers the messages about not having enough quota for a user, department or device, and the messages about reducing or not reducing quotas. The text of each message stays exactly the same. Only the argument name changes.

Some edge cases have to survive. Unset limits are compared through `HasValue` or `!= null`, because comparing with a null nullable is false, so an unlimited Credit user must still pass. The batch check deliberately refuses a limit of exactly 0 even when the batch has no pages, and that should now hold for Credit users. The reduction path still needs its `user != null` guard. Device and department checks and reductions do not depend on the accounting type at those sites and should be unaffected. I also need to check for places outside this file, such as UI, persistence or other checkers not yet touched, that still use the old member names. Stored numeric values should keep mapping to the same meaning, and that still needs a look.

Tests should pin down the following:
- A Credit user with a Total limit below the page count is refused.
- A Credit user with a Color or Print limit is refused only for that type.
- A Credit user with a Total of 0 is refused even for an empty batch.
- A Credit user with no limits passes.
- Types other than Credit and Balance fall through to the department and device checks.
- The merged limits include user Total and Color for both Credit and Balance users, but not for other types.
- After a job, a Credit user's quotas are reduced and the "reduce quotas" message is logged, while a null user skips the user reduction without error.